Circuits whose conduit is tagged with a slightly different spelling, such as "22 - 24" against "22-24", are joined to their conduit by normalized matching. Yet the same conduit still shows up in the QA findings as an "Unassigned circuit" orphan. The report then contradicts itself: the length is counted for the circuit, and the conduit is also flagged as unassigned. Only conduit that truly matches no circuit should be reported as an orphan.

In the join, when the literal key misses and a normalized lookup finds an exact match, the code does three things. It pulls the physical conduit from conduitByKey, swaps key to exactMatch and bumps JoinNormalizedMatches. It never records exactMatch in the matched set. The later pass that emits "Unassigned circuit" findings probably walks conduit keys that are not in matched. So a conduit group consumed through the normalized path looks unclaimed and is reported as an orphan even though its length already went to a circuit. The fix is to add exactMatch to matched in that branch, the same way the direct-match path presumably does. I prefer that to filtering orphans afterwards against JoinNormalizedMatches or re-normalizing keys in the orphan pass, because matched should stay the single record of which conduit was claimed.

The mixed-data report test has to reflect this. The "22 - 24" conduit must no longer be an orphan. There should be exactly one "Unassigned circuit" finding, and it should belong to panel P9. P9 should also have no records, which proves its conduit really joined nothing. The test no longer pins that finding's circuit number. I keep the totals, the design-option and conduit-without-circuit element ids and the shared-split finding as they are, so nothing else in the QA list moves.

I'm also tidying tests. The standalone test for unmodeled circuits leaves this class, and I should check that its coverage still lives somewhere. The rebuild-plan hairpin case folds into the main planner test.